In Win32_Rectangle and Win32_DrawGraphicsPath, the device-context handle is declared, then set to a new empty IntPtr, then overwritten by gf.GetHdc(). The empty value is never used, and the extra steps make these drawing helpers harder to read. The handle should be taken directly from the Graphics object, and drawing behaviour should not change.

Both static helpers, Win32_Rectangle and Win32_DrawGraphicsPath, start by declaring gfhdc. They assign it new IntPtr(), which is a zero handle, and on the next statement replace it with gf.GetHdc(). The zero value is never read, so the first assignment does nothing. It only suggests some initialisation matters when it does not. I am folding the three statements into one declaration initialised from gf.GetHdc(). Everything after that stays as it is: the SetROP2_Win32PInvoke call with "R2_NOTXORPEN" and the drawing calls.

Behaviour is unchanged because the handle's value at each use is the same. I am not touching the rest of either method, including the step that probably releases the HDC further down; that stays as written. Nothing else in the project needs to change for this. Because the change is purely structural, no new test is needed. Any existing tests should still pass, and a quick check that XOR rectangles and paths still draw and erase is enough.